HealthBar keeps copies of the last current and maximum values handed to UpdateTexture and exposes them through public read-only properties, which nothing needs. Drop this leftover state so the bar only renders the ratio it is given and callers keep health values themselves.

Right now UpdateTexture stores its arguments in mCurrent and mMaximum before working out the fill ratio, and the Current and Maximum properties hand those back. That makes the bar look like a second record of health, which can drift from the real value on the owning object. The fill itself only needs the ratio worked out from the arguments, with the existing guard that leaves it at 0.0f unless max is above 0.0f. So the fields and properties carry no weight in drawing. This fits the wider cleanup I'm doing, where getters nobody reads (like the Width and Height getters on MHButton) are also going away.

I'm removing the accessors rather than marking them obsolete, because keeping a cached copy is the problem itself. Before removing them, I still need to search the project for any reads of HealthBar.Current or Maximum and switch those callers to the real health source. Drawing behaviour should not change. A test should check that the fill ratio matches current over max, and that it stays at zero when max is zero or negative.